Deleting a payment (règlement) on a sale can remove the wrong cash-register movement. Today the matching cash entry is found by sale and amount. If one invoice has several payments with the same amount, deleting one payment drops every cash entry of that amount, not just its own. That leaves the session's encaissements wrong. Deleting a payment should remove only the cash movement it created and leave the session totals for the other payments of that sale untouched.

Right now, when a payment is recorded while a caisse session is open, a caisse_mouvements row is inserted with session_id, type 'entree', montant, motif and vente_id. Nothing on that row points back to the paiement. SupprimerReglement then deletes from caisse_mouvements where vente_id matches and montant equals the deleted payment's montant. Two cash payments of 400 on the same invoice are indistinguishable, so that delete hits both rows and the session's encaissements lose the other one too. A cheque payment deletion can also hit a cash movement of the same amount.

I want an explicit link, so I'll write the paiement id into a paiement_id column on the movement. Both insertion paths (around EnregistrerReglement and the creation-with-payment path) run the movement insert right after inserting the paiement on the same connection and transaction. So last_insert_rowid() gives the payment's id without another round trip. That depends on no other insert running between the two, which I'll note with a comment. The delete then becomes a plain paiement_id=$id match, and venteId is no longer needed there. The paiement_id column has to exist in the caisse_mouvements schema and probably needs a migration for existing databases. Older rows will have no link, so deleting their payments won't remove their movements. That still needs a look.

The test should open a session and record a 400 cheque plus two 400 cash payments on an invoice for a 1000 product (the totals assert 1200 as paid). Deleting the cheque must leave encaissements at 800. Deleting one cash payment must leave 400, and the final deletion must return the sale to "validé".